Several methods in the map and device-list code carry throwaway local variables that only hold a value for one line before passing it on. Examples are a copy of the coordinates array made just to pass it along, a parameter that is immediately copied into a second local, a description string that is returned right away, and a word that is pulled into a temporary just before it is drawn. This noise makes the flow harder to read and review. The redundant temporaries should be removed so the code reads directly, with no change to map markers, balloon text or highlighted label drawing.

In the marker-plotting loop, `coordinates` gets normalized to a two-element array when needed. It is then assigned to `markerLBS`, and that alias is passed to `GoogleMapDevice` and never used again. Inside `GoogleMapDevice`, the parameter `reportCoordinates` is copied straight into a local `coordinates`. The rest of the method reads only that local, checking `coordinates.Length > 2` to decide whether the entry is a trip. The description helper builds a string with `createMessage2(rawMessage[0].ToString(), rawMessage, 0, MessageType.Trip)`, stores it in `description` and returns it. The paint handler for landmark highlighting copies `words[nOrigLen].ToString()` into `wordNoP` and then passes it to `DrawString`.

None of these locals do anything. Arrays are reference types, so `markerLBS` and the copy in `GoogleMapDevice` only add names that point at the same object. They are not defensive copies. So I pass `coordinates` directly, rename the parameter to `coordinates` and drop the inner local. The method body then keeps working unchanged, and the `Length > 2` trip check still sees the same array. The description helper can return the `createMessage2` call directly. The drawn word can go inline. I move it after the `bounds.Width` and `bounds.X` adjustments, which is fine because evaluating `words[nOrigLen]` has no side effects on `bounds`.

I could rename the method body to use `reportCoordinates`, but that touches more lines. It also loses the name that the calling code and the doc comment already use. The same style of cleanup applies in the related files: the pstart/pend `Convert.ToInt32` on an int, `KMLCoordinates` temporaries, `foreach` loops that recast `DataRow` to `DataRow`, and `object arr` casts. I do those alongside so the codebase is consistent.

Edge cases: an index out of range on `words[nOrigLen]` or `rawMessage[0]` still throws at the same call. Only the statement it comes from shifts slightly. Behavior should be identical, so tests should confirm three things. Markers for two-value and more-than-two-value coordinate arrays still produce report and trip balloons as before. The description text is unchanged. Highlighted landmark words still render bold in the configured colour.